Pressing "Next" on the last level, or "Prev" on the first, indexes past the ends of the level list and throws an out-of-range error instead of loading anything. Both buttons should stay on a valid level at the boundaries so the level browser never breaks.

Right now OnNextPressed and OnPrevPressed look up the current position with _getcurrentLevelIndex(_currentLevel) and index Level with index + 1 or index - 1 directly. At the last entry, index + 1 equals Level.Length. At the first, index - 1 is -1. Either way the array access throws before the load coroutine starts. The loading panel is shown and LoadLevel is set only after the coroutine call, so they are probably never reached. I clamp the computed index into 0 to Level.Length - 1 with Mathf.Clamp. At the ends this reloads the current level rather than wrapping around, which seems the least surprising behaviour.

I prefer clamping to an early return because the loading panel and LoadLevel flow stay as they are. The same clamp also covers a -1 result if _getcurrentLevelIndex can return that for an unknown level, which still needs a look. Other files may be hiding the buttons at the ends. Tests should check that Next on the last level and Prev on the first both load a valid level without throwing.